Across the Rista code, several files spell out names in full where a `using` directive already covers them, or could. Examples are `global::PeldeBex.Rista.Panel`, `global::PeldeBex.Rista.Driver`, `System.Collections.Generic.List<Stroke>`, `UnityEngine.Mathf` and `PeldeBex.Core.VersionHandshake`. One file also carries a redundant `using PeldeBex;`. The clutter makes these lines harder to read and review. The code should use short names throughout, with no change in behaviour.

In this file, the static members that expose internal state use fully qualified names. `PanelUi` is typed as `global::PeldeBex.Rista.Panel`. `DriverEnabled` and `DriverFrames` reach `global::PeldeBex.Rista.Driver`. `Snapshot()` returns `System.Collections.Generic.List<Stroke>`. None of this is needed. The file already imports `System.Collections.Generic`, and the class sits inside `namespace PeldeBex.Rista`, so `Panel`, `Driver` and `List` resolve without qualification. The `using PeldeBex;` directive adds nothing that `PeldeBex.Core` and the enclosing namespace do not already give, so I can drop it. The one thing to check is that no type named `Panel` or `Driver` from `UnityEngine`, `UnityEngine.EventSystems` or `PeldeBex.Core` would make the short name ambiguous. The `global::` prefix might have been guarding against exactly that, so I will confirm it with a build rather than assume.

The same tidy-up belongs in the sibling files. Some need a `using System.Collections.Generic;` added, or a `using PeldeBex.Core;` in the patch that calls `VersionHandshake.IsValidated`. Once those are in, the shortened `Dictionary`, `Stack`, `IEnumerable`, `Rect`, `Mathf` and `StringComparison` references compile. I am keeping this to a mechanical rename and not touching any logic. No new test is needed. What matters is a clean compile with no new ambiguity errors, and existing behaviour such as the return value of `Snapshot()` staying the same.